The code in this form, and in a few related helper and logic classes, has accumulated noise that makes it harder to read and review. Values are cast to types they would convert to anyway. Results are built in one variable and then copied into another. Declarations are split from their first assignment. The reader has to check each of these for a hidden purpose. I want these spots tidied so the code states its intent directly. The application must behave exactly as before: same fonts and appearance, and the same error result when an authentication path fails.

In the authentication method of this form, a ResultadoSalida is created as `res`, its SetResultado is set to Constantes.ERROR, and it is then copied into `resultado`. The comment above it explains that the result starts as ERROR so any exception path that does not reassign it returns ERROR. The extra `res` variable adds nothing to that. Both names point at the same object, and only `resultado` is used afterwards. I can build and initialise `resultado` directly and keep the comment. The default of ERROR stays, so the exception behaviour the comment describes is unchanged.

The certificate-loading loop has a similar issue. `DataRow row;` is declared and then assigned from dtbCertificados.NewRow() on the next line. Declaring and assigning in one statement reads better. It changes nothing, because the row is used only inside that iteration.

Most of the remaining spots are in the designer-style initialisation. There, `appearance1.AlphaLevel` and `appearance4.AlphaLevel` get `(short)255`, and every Font is built with `(byte)0` as the GDI charset argument. Both casts are redundant. The literal 255 is a constant that fits in a short, and 0 is a constant that fits in a byte, so C# converts them implicitly at compile time. I also need to check overload resolution for the Font calls. The five-argument constructor that takes a string, float, FontStyle, GraphicsUnit and byte is the one these calls already bind to. A plain 0 should still select it, because it converts implicitly to byte. The project should be compiled to confirm the calls still resolve to that constructor and that no warning or ambiguity appears. The fonts, sizes and styles themselves (Arial 9 regular and bold, 15.75 for the two labels) stay as they are.

The same kind of cleanup is worth doing in the neighbouring classes, so the style is consistent. A `using CorpPanAccesoSede.Utilidades;` sits inside a file whose namespace is already CorpPanAccesoSede.Utilidades, so it can go. In the logic class, a temporary list is assigned straight into datosDevueltos.ListaCertificados and can be inlined. In the updater helper, `sourcePath` is just an alias of `rutaCompleta`, and the progress calculation is spread over three intermediate doubles when one expression will do. In that expression, casting `total` to double is enough to make the division floating-point, so the result matches the old four-step version. In InicializarIdioma, `culturaInfo` can lose its null initialiser and the switch can read Declaraciones.IdiomaApp directly. This relies on the compiler's definite-assignment check; I should confirm every path through the switch assigns `culturaInfo` before it is used, or the build will tell me.

The one place where I must keep a cast is the channel core's Inicializar calls. The comment says the `(string) null` cast picks the name-based overload, so that cast carries meaning and stays. The `(EndpointAddress) null` on the third argument looks redundant once the second argument fixes the overload. Even so, I still need to look at all the Inicializar overloads to be sure a bare null does not become ambiguous against some other third-parameter type.

There is no new behaviour to test, so the checks are about unchanged behaviour. The solution must compile cleanly with every overload still binding as before. A test of the authentication method should confirm that an exception in a mechanism branch still yields Constantes.ERROR. A test of the certificate list should confirm the grid still gets one row per certificate. A quick visual check of the form should show the same fonts and button appearance. For the download helper, the progress value should be checked to match the previous formula for a few sample totals.